The four-step routine of recruiting a new role, opening a level from the main page, putting the first hero into formation 1 and pressing Go is written out by hand in two campaign tests. Another test class keeps its own private copy of the same routine. When the level page or the formation flow changes, every copy has to be fixed separately. I want one shared definition, kept with the campaign tests, that all these tests use.

In CampaignTests, AWonLevelIsResetForRmbAndThenSweptForItsExperienceWithoutABattle and ABattleIsSpedUpPausedAndContinuedAndOnceTheLevelIsPassedSkippedToItsEnd each make the same four calls. They call LevelDetail with the account, 10 and level 2, click Detail + "FightBtn", call HeroIntoTheFormation, and click Choice + "Btn_Go". The story and battle test class already wraps exactly that sequence in a private static FightFromTheMainPage. That wrapper reaches into CampaignTests for LevelDetail, Click, Detail, HeroIntoTheFormation and Choice. So the helper lives in one class but depends entirely on the other, and the campaign tests still carry their own inline copies.

I'll move the helper into CampaignTests as an internal static method, next to LevelDetail and the other building blocks it calls. Inside that class it can use those members directly, without the class prefix. The other class then calls CampaignTests.FightFromTheMainPage from its story-dialogue test, its duel test and FightAndOpenItsReport. I'm choosing this over making the existing private helper wider in its current class, because then CampaignTests would depend on a class that itself depends on CampaignTests. Keeping the helper with its parts keeps the dependency going one way. The method needs internal visibility, not private, so the other class can reach it.

The two campaign tests swap their inline steps for calls with "campaign3" and "campaign4" at level 2. The hard-coded 10 stays inside the helper, so behaviour is unchanged. No new test is needed. The existing tests covering victory, sweep, speed controls, story dialogue, duels and reports are what confirm the refactor keeps the flow identical.